The project-tree command enum is called `CommandId2`, and several of its members have meaningless names such as `c1`, `p`, `i1`, `h1` and `j1`. Code like the Mbed test node's command handling cannot be read without comments mapping each letter to an action. One comment even has to say "i1 giving 2 and h1 giving 1" to explain which command picks which build mode. The enum and these members should have names that say which menu or action they stand for. Behaviour must not change: the same commands should stay enabled, run and build as they do now.

Today the Mbed test case node takes `CommandId2.j1` as its menu and treats `c1`, `p`, `i1` and `h1` as the four commands that are always enabled for a test. In `ExecuteCommand`, `c1` opens the test source file by its full path and does not reach the base handler. In `Transform`, `p` disables every selected node that supplies a test case. `i1` and `h1` both build the selected `MbedTestCaseItem` handlers through `BuildUnitTests`, and the build mode is cast from 2 or 1 depending on which one came in. None of this can be followed from the identifiers. The enum name `CommandId2` also says nothing about how it differs from `CommandId`, which sits beside it in several places.

The fix is a rename of the type to `ProjectTreeCommand` and of the opaque members to names that match their role. `j1` becomes `TestRunMenu`, which lines up with the `TestRunMenu` case in `MenuCatalog`. `c1`, `p`, `i1` and `h1` become `DebugSelectedTest`, `DisableSelectedTests`, `RunSelectedTestsInTerminal` and `BuildSelectedTests`, probably matching the captions of the menu items that carry them. I could leave the enum alone and add comments or named constants. But dispatch here works by testing the boxed enum type with `is`, and `MenuCatalog` depends on a boxed value matching only its own enum type. So the type itself is the identity that matters, and a plain rename keeps that type distinct while keeping every member's value.

Numeric values need care. The build mode comes from literal 2 and 1, not from the enum values, so the rename cannot shift it. I'll reword the comment so it names running in a terminal and building alone instead of the letters. If enum values are persisted or looked up by member name anywhere, such as in settings, key bindings or menu definitions loaded from text, renaming would break that. This still needs a look across the project. Values stored as integers would be unaffected.

Every reference has to move together, or the build fails. That includes the `MenuCatalog` switch and its doc comments; the `is` checks in `MainElfTarget`, `StaticLibraryItem` and this test node; `DisplayValue` in `TargetGroupNode`; the `ValueEditorNode` constructions that pass a `ProjectTreeCommand?`; `SupportedTypes` in `XilinxVitisProject`, which hands out the type by `typeof`; and the PicoSDK `CanRunCommand`/`ExecuteCommand` signatures. Members that already had readable names, like `FlashUF2` or `Libraries`, keep their names and only change the type prefix.

A test should pin down that `GetCommandState` on a test case item still returns true for the four test commands and defers to the base handler otherwise. It should check that `Transform` with `RunSelectedTestsInTerminal` builds in mode 2 and `BuildSelectedTests` in mode 1, returning only the `MbedTestCaseItem` handlers from a mixed selection. It should also confirm that `MenuCatalog` still resolves `ProjectTreeCommand.TestRunMenu` to the test-run menu, while a `CommandId` with the same number resolves to nothing from this branch.